Error messages shown to players should not reveal local folders. HidePaths already hides drive-letter paths such as C:\Games\... but leaves network paths like \\nas\jogos\init.lua untouched. They should be replaced by "(game folder)" in the same way, since the regex's own summary promises that.

AbsolutePath's pattern is a drive letter and colon, or two backslashes, followed by a mandatory slash or backslash, and then a run of allowed characters. For a drive that works: "C:" and then "\". For a UNC path, "\\" is followed straight by the server name, so the pattern wants a third separator that isn't there. No later spot in "\\nas\jogos\init.lua" has two backslashes in a row either, so the path passes through HidePaths unchanged.

I'm moving the separator into the drive alternative, so a drive needs "X:" plus a slash or backslash, and a UNC path needs only the leading "\\". The drive case behaves the same as before. I'm not adding an optional third separator, because it would be a fix for one case only. A lone "\\" followed by whitespace now matches as well, which seems acceptable. The test calls HidePaths with only the message, "Cannot read \\nas\jogos\init.lua", and expects "Cannot read (game folder)". That checks that the whole network path, including the server name, is replaced.